The termination worker mishandles retries. Requests re-queued after a timeout are not processed in the same pass; they wait for the next outside call. An event that has exceeded max retries is still treated as pending, and its retry count later starts over, so it is tried again without end. Given-up events should stay given up, and re-queued retries should run right away.

Today TerminatePendingEventsAsync takes the semaphore, drains the queue, then calls ProcessPendingTerminationsAsync. That method re-queues timed-out requests and calls TerminatePendingEventsAsync again. The nested call finds the semaphore still held, logs a warning and returns, so the re-queued requests sit until the next outside call. Separately, when an event exceeds max retries, only its entry in retryCounts is removed. It stays in pendingTerminations, so after the retry interval it is picked up again with a count of zero. Marking it for manual intervention means nothing.

I won't re-enter the locked method. Instead, ProcessPendingTerminationsAsync will dequeue terminationQueue itself and call ProcessTermination for each request while the caller still holds the semaphore. The loop ends only if ProcessTermination does not put failures back on the queue. I probably expect failures to go to pendingTerminations, but I still need to check. In the give-up branch I remove the event from pendingTerminations along with its count. The test should wait past the one-minute retry interval, call TerminatePendingEventsAsync again, and check that no new terminate call is made and that HasPendingTerminations is false.